On the guild screens, several popups open but cannot be closed from their own close button. This affects the help windows of the guild, guild tower, guild war and guild war entrance screens, the guild war season reward table, yesterday's war result window, the guild supplies panel and the guild war battle log panel. Pressing "Button_Close" on any of them does nothing, so the player is stuck with the window over the screen. Each close button should dismiss its popup the way the real game does. Tests should press the button instead of hiding the panel from code.

The scene builders for the guild screens already create these popups. They hand the popup fields to their managers with Give, and they switch off the help popup, the result popup and the others with SetActive(false) so the screen opens clean. Buttons are wired for the screen's own controls: Button_Help, Button_Enter_GuildWar, Button_ShowRankingReward and the supply buttons 1Up through MaxUp. Nothing is wired for the close button inside each popup. The Button_Close objects exist, but no click handler is attached, so pressing them has no effect. The battle log test works around this by calling log.Hide() directly, and that hides the missing wiring rather than testing it.

For most of these popups the right target is Hide on the popup itself. The help popups on the guild, tower and entrance screens are stored as GameObjects, so I take their PopupWindow with GetComponent<PopupWindow>() and route Button_Close to its Hide with ClickTo. On the war screen, helpPopup and guildWarResult are already PopupWindow fields, so I can loop over the two and do the same. The supplies panel and the battle log panel are built in the branch that matches on prefab path. There the close button should call Hide on supplies and on logs, the components just attached to go.

The reward table works differently. Its PopupWindow.OnClickButtonEvent looks at which button was pressed and sends Button_Close to OnPressedButtonClosed. Routing it straight to Hide would skip whatever that path does. So for rewardInfo I use the Button helper with OnClickButtonEvent, the same helper the screen's named buttons use, and let the popup's own dispatch decide. I keep ClickTo for the others because their close path is just Hide. There is no reason to depend on a name-based dispatcher they may not handle.

The wiring must come after the popups exist and after Give has filled the fields. Otherwise war.helpPopup or entrance.helpPopup could still be null. For the entrance screen, that means after the Give that names helpPopup:PopupWindow. Hiding the popups first and wiring afterwards is fine, because the handlers go on inactive objects and fire once the popup is shown. The same gap exists in other scene files. The rank screen's help popup and the Mao support buy popup need the same Hide wiring, and I'll fix them alongside this so the behaviour is consistent.

The war result window only shows when yesterday had a war. Testing it therefore means moving the guild's recorded war day back one day and reopening the war screen. A test then has to check that the window is active and that its close button turns it off. A 0 to 0 result is enough to bring the window up.

The tests should pin down each close path by clicking the real button, never by calling Hide. A shared helper can press Button_Help, assert the help popup is active, click its Button_Close and assert it is inactive. I'll use it for the guild, tower, war and entrance screens. The reward table test should close via its button and assert rewardInfo is inactive. The supplies, battle log and Mao buy popups each get a click on Button_Close followed by an inactive check. The battle log test should drop its direct log.Hide() call so it actually covers the wiring.